In the PVP arena, when a player dies and there is no event-ground map, skull placement breaks. Placement reads the event map for every candidate tile and fails when that map is null. Every death there should count as a normal one and leave a skull on free ground. This should also hold on a second visit to the arena.

In PVPArena's skull placement, each candidate tile that is a valid object spot and inside the camera is filtered by ground type. Event deaths keep tiles where battleEventMap has an object, and normal deaths keep tiles where it has none. Both branches call battleEventMap.getObject directly. So when battleEventMap is null, the call throws and no skull appears. I guard that filter rather than giving the arena an empty event map. That way "no event ground" simply means every tile is normal ground: an event death finds no valid tile, and a normal death accepts any free, visible tile.

The existing skull test goes in MapTests. I'll first have it leave and re-enter the arena (Arena, Forest, Arena) so the scenario covers a repeat visit. Then I set battleEventMap to null, call playerDeath(false, "Cid", null), and assert that a Skull whose PVPSkull names Cid lands on the layer.